The online-start test only covers the case where the administrator password is typed correctly the first time. Nothing checks what happens when a user mistypes it while connecting to a site. I want the startup to be driven with a wrong password first and then the right one. The test should confirm that the administrator password prompt comes back exactly once more, and that the model still becomes ready with the site's configuration. The test file also carries a `using` it probably no longer needs and a needlessly long `global::` qualification, which should be tidied up.

Today `withUser` drives a timer that answers every password box with the same `password` string. It reads and closes message boxes, and closes any other dialog still open after 30 s. The startup run calls `mMain.startOnline()` through it and waits with `PumpUntil` until `mModel.isReady`, allowing 90. `KeysAndConfigurationAreTakenFromTheSiteAtConnection` then only checks that `STR_ADMINISTRATOR_PASSWORD` appears somewhere in `sStartDialogs`. So the retry path on a bad password is never exercised.

I'll add an optional `first` parameter to `withUser`, defaulting to null. The first password box gets `first ?? password`, then `first` is cleared so every later box gets the real password. The clearing happens inside the `BeginInvoke` lambda on the UI thread, and only password boxes touch it, so the order of answers is deterministic. Callers that pass nothing behave as before. I prefer this to a list of answers because only the first answer ever differs. The startup passes "wrong". The assertion becomes an exact count of 2 administrator password dialogs, which pins both that the bad password is rejected and that the prompt returns only once. The existing `isReady` and systemId checks stay as they are.

For cleanup, `using UPTK_Extension` looks unused here, but I'll confirm the file still builds without it. Inside `namespace Tests.BrinoRex`, a plain `FensaRa.UptkSession` is looked up in the enclosing `Tests` namespace before the global `FensaRa`, so the `global::Tests.` prefix can go. The diagnostics test file gets the same shortening.